When a frame that already exists in the SAP model is written again after one of its end nodes has moved, the model does not end up with a single frame on the new points. The re-bake should leave exactly that one frame, so the exported model matches the structure.

In the frame's bake path, I compare the frame's current end points from the program against nodeA.Name and nodeB.Name. When they differ, the code calls fo.AddByPoint with nodeA.UniqueName and nodeB.UniqueName. The existing comment already admits the mismatch. Two things go wrong. The frame is re-added on points looked up by a different key than the one the comparison used. The old frame is never removed, so the program can end up holding a stale frame next to the new one, or the add can clash with the existing name. I will call fo.Delete on Name, with StructObj.DefaultItemType, before the add, and pass the same Name values that the comparison checks. That way the replacement lands exactly on the points the check was testing.

The test extends the existing beam bake. It flags the beam and moves its second node to n[2], then bakes again. After that it checks three things: BakeToModel returns true, GetPoints reports n[0] and n[2], and GetNameList holds only the beam's name, so no leftover frame remains.